In buildStartHierachy, the background transform found under "bossStatusBG" is held in a local named just `t`. That makes the sizing and positioning code hard to follow. Give the variable a name that says what it is, with no change in behavior, to match similar readability clean-up in the boss info code.

Inside the `bStart_` guard, buildStartHierachy looks up the child "bossStatusBG" with transform.FindChild and stores it in a Transform called `t`. It then picks `maskSize`, `maskPos` and the other positions, and later sets the PackedSprite size and localPosition on `t`. The name `t` tells a reader nothing. By the time they reach the SetSize call, after the block that picks the sizes, they have to scroll back to see what `t` is.

I am renaming it to `statusBackground` at its declaration, its assignment from FindChild, and its two later uses. The declaration and assignment stay on separate lines, so the edit stays small. This is a pure rename. Every use of `t` in the method needs to change, but nothing outside this local is affected. There is no new behavior to test, so a check that it still compiles and that the boss status panel lays out as before is enough. The same kind of rename (`tempRank` to `contributeRank`) goes into giganticRaidBossInfo.